Enemies with an HP floor, such as the eye while it sits in its wall or Dalbedex, can currently be knocked down to almost nothing, because their floor value is a fraction of max HP but gets treated as a flat HP count. The floor should hold them at that share of their maximum HP.

Right now, after TakeBaseDamage, the code compares iHP directly against fHPCantGoBelow and clamps iHP to that value cast to int. The values these enemies carry are fractions, 0.2 for the eye on its wall and 0.22 for Dalbedex. So the check only fires once HP drops below something under one, and the clamp then sets HP to zero. In effect there is no floor at all. The fix is to scale by iMaxHP in both the comparison and the clamp, so both use the same threshold.

The negative sentinel still means "no floor", because the guard on fHPCantGoBelow being zero or more stays in place. A truncating cast can land one HP under the exact product, which is fine. The non-fatal phase handling after the clamp stays as it is. One eye test sets iHP to 1 and expects the eye to die from there. Once the floor really holds, that test has to lift the floor, setting fHPCantGoBelow to -1 the way the end of the eye's jump-out does. A test should also check that damage stops at a fifth of the eye's max HP while it is in the wall.